On the asset category owner screen, the employee code and employee name dropdowns don't stay in sync reliably. When two employees share a first name, picking the second one by name, or clicking a grid row that belongs to them, shows the first employee's code instead. The paired category code and description dropdowns show the same flaky mirroring. The two boxes in each pair should always point at the same record, and with duplicate first names the employee code must match the EmployeeNo actually chosen. Otherwise owners get saved against the wrong employee.

Each pair of combos mirrors the other through a change handler. drpEmpName_SelectedIndexChanged sets drpEmpCode.SelectedValue from drpEmpName.Text, and drpEmpCode_SelectedIndexChanged does the reverse. The category pair works the same way. To stop the two handlers from bouncing off each other, each one detaches the partner's handler, sets the value and reattaches it. But the detach and reattach use SelectedValueChanged, while the handler names suggest they are wired to SelectedIndexChanged. I still need to check the designer wiring to be sure. If that holds, the detach does nothing, the mirror echoes back, and every call attaches one more copy of the handler to SelectedValueChanged, so the handlers pile up over time. Switching all four handlers to SelectedIndexChanged makes the guard match the real subscription.

The duplicate-name problem is separate. From the row-click code, drpEmpCode's value member is FirstName and drpEmpName's value member is EmployeeNo. When the name box changes, the code box gets its SelectedValue from the name text. A value lookup on a non-unique first name lands on the first row that matches, whatever employee was picked. So after setting SelectedValue, I take drpEmpName.SelectedValue, which is the EmployeeNo. Then I walk drpEmpCode.EditorControl.Rows, find the row whose EmployeeNo cell matches, and make it CurrentRow. If EmployeeNo is empty no row can match, so an empty selection doesn't match an empty-keyed row. I stop at the first hit because EmployeeNo should be unique. I keep the SelectedValue assignment in place so the text still updates when no row matches.

I considered changing the code box's value member to EmployeeNo. That would touch the data binding and the row-click mapping, and other code may rely on the current members, which still needs a look. Fixing the choice locally in the one handler that can go wrong is the narrower change. The reverse direction, code to name, sets the name box by drpEmpCode.Text. That is probably the unique code, so it doesn't need the same treatment.

The grid row click matters too. It currently sets drpEmpName from EmployeeNo and then drpEmpCode from FirstName. The second assignment can knock the code box back onto the first namesake, and its handler then pushes that wrong employee into the name box. I'll reverse the order so drpEmpCode is set first and drpEmpName last. That way the EmployeeNo-driven handler runs last and its row choice stands. Everything else in that handler, such as the department and status combos and the edit flag set afterwards, stays as it is.

I also have to make sure that setting CurrentRow on the editor grid doesn't re-enter drpEmpCode_SelectedIndexChanged. It shouldn't, because the search runs while that handler is still detached and it is only reattached after the loop.

A test should use two employees with the same first name and different EmployeeNo values. Selecting the second by name should leave the code box on the second's number, and clicking a grid row for the second employee should show the matching code and name. A repeat test should switch selections many times and confirm each handler fires once per change rather than more often as time goes on. The category pair should be checked for plain two-way sync.